The entry form code has small readability problems that make it harder to maintain. Several statements end in a stray double semicolon. Some local variables and fields have opaque names: the import counter is called importZ, entry counts and the save-continue flag are plain i and b, and a temporary string only forwards a path. The import preparation routine is misspelled as "Prepaire". Related forms have similar names like gruppe1 and bilder1. I want these cleaned up so the intent of each value is clear from its name. Behaviour, UI text and import flow must stay exactly the same.

The form works, but reading it is harder than it should be. The import state is kept in importIndex and a counter named importZ. The name importZ says nothing. In context it holds ImportAutoren.Count, and it is the upper bound checked against importIndex when an import starts, when it advances, and when it finishes. It also shows up in the "Importiere x von y" label text. Elsewhere, the method that formats an author's name stores wtb.EntriesByAutor in a local i. The author-change handler stores whether it may proceed in a local b. That b is set from askForSave and forced to false in the FalscheAnzahlException and FalscheBilddatenException catches. Several statements carry a trailing ";;". The file dialog copies lastBildpfad into a throwaway string s before assigning InitialDirectory.

None of this is a bug. The cost is comprehension. The form already uses German domain names such as Einsendung, Bezirk and Autor, so I will rename in the same language. importZ becomes importAnzahl, the entry count becomes anzahl, and the save flag becomes weiter, because it literally means "continue with the switch". The private method wtbImportPrepaire becomes wtbImportPrepare. I considered English names, but mixing languages inside one form would be worse than what is there now, so I stay with German.

importZ is used in many places: the guard that calls beendeImport, the dialog result handler that starts the import, startImport's label, preReadImport's label, the advance step after a successful import, and btnContImport_Click. Every one of them has to be renamed together, or the build breaks. The comparisons must stay exactly as they are. importIndex >= importAnzahl ends the import, importIndex < importAnzahl starts it, and the label still shows importIndex + 1 in preReadImport and btnContImport_Click while startImport shows the raw importIndex. I will not touch that inconsistency here. wtbImportPrepare is private, and the only call I know of is in the import handler's try block, but I should still search the project before renaming it.

Removing the extra semicolons is purely cosmetic, since an empty statement has no effect. That includes the ones after the UpdateCellValue calls for columns 5, 6 and 4, after the comboBeznr selection, after bild.isNew = true, and after akLand.ID. Inlining lastBildpfad into ofd.InitialDirectory is equivalent because s was never used again.

The same cleanup applies to related files. In the print form, gruppe1 and bilder1 become wtbGruppe and bilder. There is also an unused pageBounds local that can go. In the database layer, a DataTable named id is confusing next to the long bildid it produces, so I will rename it to dt. The comment in the print form notes that readBilder can return null, and that the following Count then throws into the outer catch. That behaviour does not change with the rename.

There is nothing new to test, because behaviour must be identical. The things to check are that the project compiles and that an import of several authors still shows "Importiere 1 von N" and stops after the last one with "Import abgeschlossen". Switching authors with unsaved or invalid data should still block the switch and restore comboAutnr. Printing the list should still show the same counts per group and the "Einsendung"/"Einsendungen" plural.